The CAD view does not show the geometry graph yet. A pick in the view reaches the selection the commands read, but the view's layout is never filled with the graph's geometry. Nothing offers the faces, edges or vertices that the face, edge and vertex selection filters are meant to pick. I want the document's view to hold every geometry node's entities and to keep them current as nodes and the selection change. At a sub-entity filter, it should also offer that entity's flat faces, edges or corner points. Picking one of these should select that piece of its node, and picking it again should unpick it.

Today the document only subscribes `OnViewSelectionChanged` to the layout's `SelectionChanged`, and that handler re-raises our own `SelectionChanged`. Nothing puts the graph's entities into `view.Entities`, so there is nothing to pick unless a caller selects entities by hand, as the old test does with `viewport.Select`. At the face, edge or vertex filter there is nothing to click, because no sub-entities exist as objects. I want a single entry point, `ShowIn(view, graph)`, for both the document and the test. It hooks the selection handler and fills the view with every geometry node's non-null clean entities, tying each one to its node with `GeometryNode.SetEntityData`. It clears and refills the view, then invalidates it, whenever `graph.Nodes` changes or the selection changes, so the list's checked states stay current.

For the pieces, the view needs to ask for an entity's pickable parts. I give it `PartsOf` through `PickableParts`. At the node filter it returns null, meaning the entity itself is picked. At other levels it returns parts whose `EntityData` is copied from the entity, so a picked part resolves to the same node. The parts must be made once per entity and level. Because `show` runs again on every selection change, fresh part objects each time would make the picked part a different object from the one listed. So I cache them in a `ConditionalWeakTable` keyed by entity, holding one dictionary per entity with a list of parts for each level. The weak table keeps entities that leave the graph from being held alive by their parts.

The splitting goes in `Geometer.SplitInto`. I mesh the entity with the existing `ConvertToMesh`, which triangulates regions and yields null for entities without a surface. In that case the triangle array is empty and the result is an empty list. I group each triangle's three sides by their sorted vertex pair. Triangles sharing a side are joined with a union-find when their unit normals agree to within 1e-9 of a dot product of 1. Each union class becomes a face mesh built with `AuxiliaryImprinter.compact`. An edge is a side bounding only one triangle, or a side whose triangles fall in different faces. This drops the diagonals inside a box's square faces. Vertices are the distinct ends of those edges, kept as one-point `LinearPath`s, and edges are two-point paths. Comparing normals rather than positions means only truly flat regions merge. Curved meshes would split into many faces, which I accept for now.

Because `show` writes the node into each clean entity's `EntityData`, an entity object shared by two nodes would end up tied to whichever node was listed last. `BoundaryApplicationGeometryNode` currently passes its applied entity straight to the base constructor. I will clone it there so the original piece stays its parent's. Other derived nodes that reuse their parent's entity probably need the same look.

I also change the node wrapper's `IViewIndependentEntityWrapper.EntityLevel` from `GeometryNode` to `Part`. `GeometryNode` now reads as the filter value at which the entity itself is picked, so the whole-part level is probably the better description for the wrapper. Users of that property should be checked. The document's constructor switches from the bare subscription to `ShowIn`.

The test should build a 4 m box as the program does and show it through `ShowIn`. Clicking the listed mesh should select the rock node. At the face, edge and vertex filters, after clearing the selection, the list should hold 6, 12 and 8 parts. Clicking a vertex should pick that point. Clicking the top face should pick that face alone, and a second click on it should unpick it, which only works if the cached part keeps its identity across relistings.